The referral bonus listing in the central admin area, the detailed query ReferralBonusGetAllWithDetailsQuery, accepts a SearchText, but nothing checks that searching by a customer's e-mail actually narrows the results to that customer's bonuses. Support staff rely on this to find a customer's bonus quickly. We want a test covering the case: searching by part of an owner's e-mail should return exactly that owner's bonus, with its customer details, and not bonuses belonging to other customers.

The test class already covers refusal cases, such as a missing link subscription and an unknown referral code. Nothing covers the detailed listing with search text, so a regression in how SearchText is matched against customer e-mails would go unnoticed. I'll add one test. It creates three customers through host.CreateCustomerAsync and adds two bonuses with ReferralBonusAddRequest. The first, "rb-search", is owned by the gale customer and refers hal. The second, "rb-other", is owned by hal and refers ida. Then it queries ReferralBonusGetAllWithDetailsQuery with SearchText "gale.bonusowner".

The second bonus is a deliberate trap. hal appears as the referred customer on the first bonus and as the owner of the second. If the search ignored the filter entirely, the result would hold more than one item. So I assert with Assert.Single, then check that the bonus Id is "rb-search" and that Customer.Id equals the owner. That pins down the matching customer and confirms the details join returns the right customer. The search string is only a fragment of the e-mail, so the test also expects partial matching rather than exact equality. Whether the current query does that still needs a look when I run it. No production code changes are planned. The test only documents and guards the expected behaviour.